After a packet is serialized, the length it reports is 4 smaller than the length word actually written at the front of the buffer. The stored command length should equal the real packet size, including the length word, so callers and logs agree with the wire.

Right now this ToBuffer encodes command, status and sequence, which is 12 bytes. It stores that measured size in `length`, then writes `length + 4` as the leading word. The buffer therefore carries 16, but the object keeps 12. The +4 for the length word is applied only at write time, never to the field. Anything that reads `length` after serializing gets a value that contradicts the packet. That value also probably differs from what a parsed packet holds, since parsing likely takes the word as written.

I'll add the 4 when measuring and write the field as it is, so one value serves both. I prefer this to keeping the field as body size and documenting the mismatch, because the protocol defines the length word as counting itself. The same pattern appears in the other packet classes' serializers, including the bind, header-only and message packets, so each needs the same adjustment, and I'll update the comments to match. A test should serialize a header-only packet and check three things: the first four bytes read 16, the buffer is 16 bytes long, and `length` is 16 afterwards.